The wizard's ropes never react to anything. The bear and other bodies pass straight through them without being pushed back, so the ropes are purely cosmetic. The ropes should detect and push the objects that are meant to collide with them.

Both rope checks in WizardRopes call Physics2D.Raycast from leftstart and rightstart toward the rope ends, limited to the rope length. They pass 0 as the layer mask. A mask of 0 matches no layer, so Hit.collider and rightHit.collider are always null. That means the bear check against RudeBear.Bear and the branch that sets rigidbody2D.velocity to pushvector never run. I could drop the mask and hit everything, but then the cast would probably catch the wizard's own colliders or scenery. So I'm restricting it to layers 8 and 9 with a bitmask, 1<<8 | 1<<9.

This only works if the bear and the pushable objects are actually on layers 8 and 9. That still needs a look in the scenes and prefabs, and probably in the project's layer settings. Both casts need the same mask so the left and right ropes behave the same. A test should confirm that the bear touching either rope takes the bear branch, and that an object on some other layer is ignored.